The notification list crashes when the notice data has no notices array at all, for example when none have been loaded or received yet. In that case it should show an empty list with every row hidden, instead of throwing a null reference error.

The scroll controller reads `SingletonMonoBehaviour<IVNoticeManager>.Instance.notice.notices.Length` in two places. One is where it sizes the content rect at 86 units per notice. The other is in the per-row update, where any `itemCount` below 0 or at or beyond the count gets its object deactivated. If `notices` is null, both reads throw. That probably happens before the notice payload has arrived, or when it was deserialized without that field. The throw breaks the layout, and likely the infinite scroll's item updates as well.

A null array and an empty array mean the same thing here, so I treat a null `notices` as a count of zero at both reads with `?.Length ?? 0`. I keep the change local rather than forcing the manager to always supply an empty array. I'm not sure every path that fills `notice` could be made to guarantee that. With a zero count the rect height becomes 0 and every row is hidden. This does not cover `Instance` or `notice` itself being null; those need a separate look. A test should set `notices` to null and check that the height is 0, that rows are inactive, and that nothing throws.